The render-handler parameter on the public `Add` method of the row collection, and on the private helper behind it, is spelled `onRedering`. The typo shows up in IntelliSense and forces callers who pass the handler by name to repeat it. Please correct the spelling to `onRendering` so the public API reads properly.

Right now `Add` takes an optional `DataColumnRenderHandler onRedering` and hands it to the private `AddColumn`, which takes a parameter with the same misspelling and stores it in the new `DataColumn`'s `OnRender` property. Behaviour is correct. Only the parameter name is wrong, but in C# parameter names are part of the public contract whenever a caller uses named arguments. That matters here, because `Add` has several optional parameters, so a call like `Add(3, onRedering: handler)` is a natural way to skip `colspan` and `visible`.

I'll rename the parameter in both methods and update their bodies, leaving types, defaults and order unchanged. Any caller that passes the handler by name, in this file or elsewhere in the project, will stop compiling until it uses `onRendering`, so I need to search for `onRedering:` and fix each hit. A rebuild should confirm nothing still uses the old name. No runtime test is needed beyond checking that a handler passed by the new name still ends up in `OnRender`.